In the Excel province/area import helper, the boolean that records whether the header row has been located is called `flag`. That name says nothing about its purpose, which makes the header-scanning loop harder to read and maintain. I want it renamed to describe its meaning, with behaviour unchanged.

The loop walks rows from `sheet.FirstRowNum` to `sheet.LastRowNum`. Until `flag` becomes true, it skips any row containing a blank cell. It then looks for "省级" and the area heading in each candidate row. Once both column indices are found it sets `flag`, and the else branch handles data rows from then on. So `flag` simply means "the header has been found". The surrounding comments already explain this, but the variable name does not, so a reader has to infer it from where it is set. Renaming it to `isHeaderFound` makes both `if (!...)` checks read as plain intent.

This is a pure rename of a local variable, so only its declaration, the two negated checks and the single assignment change. Nothing outside the method can reference it. No logic, comparison or index handling changes. The existing import tests should pass unchanged, and no new test is needed beyond confirming that the build succeeds.